SmartBinderPro no longer builds, because the code that loads the embedded request and response templates refers to its resources by a namespace path that no longer matches where the resources class lives. Without those templates, no .sbpro file, whether a letter or a correspondence batch, can be processed. The templates should load again so the application builds and handles its files.

Today the two loaders parse the template XML through Resources.Resources.RequestTemplates and Resources.Resources.ResponseTemplates, and the file imports the Tortaza.SmartOffice.Client.SmartBinderPro.Resources namespace. The request loader then reads each SIRequest element's id attribute, and the response loader builds a ResponseTemplate from each SIResponse element. The resources class now probably sits directly in the SmartBinderPro namespace, with no nested Resources namespace. That leaves the using directive dangling and the doubled qualifier unresolvable. Since this code is already inside namespace Tortaza.SmartOffice.Client.SmartBinderPro, plain Resources resolves to that class. The simplest fix is to drop the import and shorten both references, rather than adding an alias or moving the class back.

Other files that still use the old namespace need a look. A test should run a .sbpro file through the entry point, for example a processletter one, and confirm the request and response templates actually load and are used, so a broken resource reference fails visibly.